The local delegate that picks between point-to-centimeter and point-to-inch conversion when default margins are set is named `converfuncn`, which is misspelled and hard to read. It should have a clear, descriptive name so the margin-setting code is easier to read and maintain. Behaviour must not change.

In this method, after the early return on a null `ParentViewModel`, a `Func<double, double>` is chosen. If `ParentViewModel.Unit` is anything other than `Unit.Inch`, it is `UnitConverter.PointToCentimeter`; otherwise it is `UnitConverter.PointToInch`. The delegate then turns 7.2 pt into the left/right margin and 3.6 pt into the top margin. The logic is fine. The problem is the name `converfuncn`, which looks like a typo of "convert function" and tells a reader nothing. I'm renaming it to `unitConverter`. That matches what it does and fits the `UnitConverter` class it draws from. Inside this method the name only refers to the local, while the static calls stay qualified by type. I'm keeping the ternary, the cast, and the comments as they are, because only the identifier is in question.

This is a pure rename of a local, so nothing outside the method depends on it. I'll still search the project for other uses of `converfuncn`, since the same pattern is probably copied into sibling modules and should be renamed there too. For tests, an existing or new one should pin down that margins come out to 0.254/0.127 in centimeter mode and 0.1/0.05 in inch mode, to confirm the behaviour is unchanged.